When I square off an intraday position from Net Positions, the sell window comes up forced to Paylater with MTF ticked and locked, so an intraday square-off goes out as a pay-later (MTF) order. Only Paylater positions should be squared off as Paylater. Intraday ones should stay intraday.

In frmOrderOdin, when the order window opens for a sell (Not m_bBuySell) coming from net square-off (g_IsFromNetSquareoff), the current test only excludes Delivery: anything where m_sOrderFor is not "D" gets "Paylater" added to cmbOrderFor, selected at index 3, and the combo disabled. So an "I" (intraday) position falls into the Paylater branch, and the sell is sent with MTF. That branch really belongs to positions that are already Paylater. I'll turn the exclusion into an inclusion: force Paylater only when m_sOrderFor is "M" or "P". Changing it this way rather than adding "I" to the exclusion also keeps any other order-for code out of the forced branch. Those other codes then probably go through whatever normal selection follows, and that path still needs a look. I'll also update the comment above it.

A test should open the sell window the way Net Positions does, with g_IsFromNetSquareoff set and order-for "I", then submit. It should check that the booked order is "S", "I", with MTFFlag "N". A matching check that "M" or "P" still lands on locked Paylater would be worth having.